When an existing partner is opened in the partner editor, the contact name field does not show the partner's stored contact. After saving, the partner's Kundenname does not hold that contact either. Editing a partner should load the stored contact into the form, and saving should keep it unchanged, so that admins do not lose or overwrite the contact person by accident.

In clsPartner, the customer loader fills Kundenname from the "pnr" attribute of the customer XML element, not from "kontakt". So frmPartnerNeu, opened with a partner number, probably puts the wrong value into mTxtKontaktname. The next save then probably writes that value back over the real contact. The fix belongs in the loader: read "kontakt" there. Special-casing the form would leave every other caller of GetCustomerByCustomerId with the wrong name. I still need to check whether anything else reads Kundenname and expects the pnr value. The name Kundenname itself is unclear, but renaming it would spread the change across the project.

The existing test Partner_bearbeiten_laedt_und_speichert already captures lKontakt when it creates the partner. It checks the number, the address line, the invoice dispatch (Rechnungsversand) and the payment term (Zahlungsziel), but not the contact. I'll extend it in two places: right after Show, mTxtKontaktname.Text must equal lKontakt; and after saving and reloading through GetCustomerByCustomerId, Kundenname must still equal lKontakt. This pins both the load and the round trip. I'll also extend the summary so it mentions the contact.